The client gets the server's activity-multiplier sync packet, but that packet carries no data today. Its class has no fields, reading it skips every field, and writing it produces an empty message. So the client cannot tell which activities are running at boosted rewards, or by how much. I want the packet to carry the list of activity ids and their matching multiples, and to read and write them in the same wire form the server uses. Player data should then hold the current multiple for each activity, so UI and game logic can show and use it.

Right now GC_ACTIVITYMULTI_SYNC is a shell. Read loops over the stream, throws on field id 0, and passes every other key to ProtocolParser.SkipKey. Serialize writes nothing. Whatever the server puts in the packet is thrown away. The message needs two repeated int fields: field 1 holds the activity ids and field 2 holds the multiples, paired by index.

I will follow the style of the other generated packet classes. Each list is a private List<int> that starts out empty and is exposed through a property with a getter and setter. Read makes sure both lists exist before the loop, because a caller may have set one to null. Read handles field 1 and field 2 as varints: it reads a UInt64 and casts it to int. Serialize writes each element with its own key byte, 8 for field 1 and 16 for field 2, both varint wire type, and it skips a list that is null. This is the unpacked repeated form. If the server packs these fields (wire type 2), the reader would misread them, taking the length prefix as a value. That needs a check against the server's proto, and I should not just assume it. Negative ints go through a ulong cast, which round-trips in C# but gives ten-byte varints. That is acceptable, since ids and multiples are probably non-negative.

On the consumer side, I am adding a small TotalActivityMulti holder on PlayerData. On each sync it clears the whole map and rebuilds it from the pairs. It only pairs up to the shorter of the two lists, so a mismatched packet cannot index out of range. PlayerData's cleanup also clears it. Where the packet handler should call HandlePacket still needs a look.

A test should check three things. Both lists must round-trip through SerializeToBytes and Deserialize. An empty message must give empty lists. Unknown fields must still be skipped.